The shared data-access methods on the item check-out data class are declared with a mix of modifiers. GetRecord and GetRecordLike carry Shadows, while the GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataTableLike overloads carry Overloads. The class is NotInheritable and these are plain Shared helpers, so the modifiers suggest an inheritance relationship that probably does not exist. They also differ from how the sibling data classes declare the same methods. I want these declarations to be plain and to match the other data classes. The names, signatures and behaviour callers rely on must not change.

Today clsDbiItemCheckOut is a Partial Friend NotInheritable class that exposes a family of Friend Shared functions for reading iItemCheckOut data. Two of them, GetRecord and GetRecordLike, are marked Shadows. The rest, the three GetDataRow overloads (transaction only, transaction plus ParamArray of SqlParameter, transaction plus a Long key), GetDataRowLike, both GetDataTable overloads, both GetDataTableSort overloads and GetDataTableLike, are marked Overloads. None of these is an override. The class cannot be inherited, so nothing can ever derive from it and see these members hidden or overloaded differently.

In VB, Shadows only means something when a base class has a member of the same name. Overloads only changes behaviour either when a base class member shares the name or as a stylistic marker among overloads in one class. Unless one of the other partial parts declares an Inherits clause with matching members, both keywords are noise here. They also imply a design that is not real. I still need to confirm that in the other partial declarations of this class: no Inherits, and no base type defining GetRecord or GetDataRow. The sibling classes clsDbContacts, clsDbiTempPick and clsDbiPurchaseOrder are having the same Overloads removed from their GetRecord, GetRecordLike, GetDataRow and related members, so the aim is one uniform declaration style across the data classes.

I could instead standardise on Overloads everywhere, which is also legal. But VB requires consistency: if one member of an overload set is declared Overloads, every member of that set in the class must be too, and Overloads cannot be combined with Shadows. Keeping Overloads would mean checking every partial part for every method name and keeping that keyword forever on new methods. Dropping both keywords is the simpler invariant and matches what the other classes are moving to. Because the rule covers the whole overload set, I have to remove the keyword from all the GetDataRow and GetDataTable variants at once. If another partial file of this same class holds a further overload of any of these names, for example a GetRecord taking a Long key, it has to be checked as well, or the compiler will complain about mixed declarations.

The edge case that matters is a hidden base type. If one turns up, removing Shadows would turn explicit hiding into implicit shadowing, probably with a compiler warning. Removing Overloads would change hide-by-signature into hide-by-name. Either would alter what callers see through the base type. If no base type exists, overload resolution is decided purely by parameter lists, and those stay untouched. A call with a connection and transaction still binds to the two-argument GetDataRow rather than the ParamArray form. A call passing a Long still binds to the key overload, since a Long does not convert to SqlParameter.

The bodies, the documentation comments, the Friend Shared accessibility and the return types (clsDsiItemCheckOut, clsDriItemCheckOut, clsDtiItemCheckOut) all stay as they are. Callers elsewhere in the project should need no edits, because member names and signatures are unchanged.

What a test should pin down is mostly compile-time: the project builds cleanly, with no new warnings about shadowing or mismatched Overloads, ideally with warnings treated as errors. At runtime, existing callers of each GetDataRow and GetDataTable overload should still reach the same overload. A small check that calls GetDataRow with no parameters, with SqlParameters and with a Long key, and gets the matching typed row or Nothing, would confirm resolution has not shifted.